In the 3D room planner's plan view, clicking a placed piece of furniture does nothing. Clicking a model should select it and open the product panel with its name and dimensions. Pressing Delete should remove the selected model. Today users cannot inspect or remove items they have placed.

The view camera tests already drive a shop process and a player through a template room and read the scene tree. What is missing is the selection flow. A left click in the plan view should raycast onto whatever model is under the cursor and mark it as selected. That should populate Canvas/UIProduct with the model's name and its three size values. While a model is selected, the Delete key should destroy that model only and close the panel. I would probably hook this into the existing mouse input path. A separate selection tool would mean users have to switch modes first.

Edge cases: a press and release with a few frames between them should still count as a click and not a drag. Deleting must not touch neighbouring models. The panel has to go away, or it will keep pointing at a destroyed object. The test clicks screen centre, where the tea table stands. It checks for 实木茶几 and the inputs 1200, 600 and 450. Then, after Delete, it checks that &1003 is gone, &1001 remains, and UIProduct no longer exists.